The codebase has several dead stores and one-use temporaries, such as locals given a starting value that is always overwritten before it is read. They add noise and trigger analyzer warnings. I want them cleaned up with no change in behaviour, including in the two closest-point searches of CompoundedCurve.

In ClosestPointOnCurve and ClosestPointOnCurveBinary, the local tm starts at 0f. That starting value looks dead. Inside the per-segment loop, tm is probably filled by each segment's search, likely through an out argument, before it is compared or copied into time. I will drop the initializer and leave the declaration as a plain float tm. I prefer this to moving the declaration inside the loop because it keeps the change minimal. It also lets C#'s definite-assignment rules check my assumption. If some path reads tm before writing it, the build fails instead of quietly using zero. For a curve with no segments, time is still set to 0f up front and result stays Vector3.zero, so that output does not change.

The same cleanup covers the other spots: src in ChannelData, the throwaway temporaries in Utils and Music, and the tmpf round-trip in CameraSingleAngleSideways. A test should confirm that the closest points and times are unchanged, including ties at shared segment ends, where the earlier segment wins.